When the runner plays a scene with scripted clicks, its log shows only the clicks. It never says which popups the player would see on screen, or what text ends up displayed. That makes a run hard to follow. The runner should report each change in the visible popups as it happens, and print the non-empty on-screen text when the run finishes.

Today the loop loads the scene, advances time by Host.FrameTime, fires any clicks that are due, and calls Host.Step. The only output is the "Click ..." lines. To know what a player would see I want the set of popups whose IsHided is false, named and joined. I'll compare it each frame against the last value I recorded and log it with a timestamp, t + Host.FrameTime, and with Host.ActiveScene. The timestamp is formatted with InvariantCulture so the output doesn't depend on locale. Logging only on change keeps the output short. Logging every frame would drown it. Starting from null means the first state always prints, even when no popup is up.

At the end I dump every UI Text with non-empty content, keyed by object name. I still need to check that the file imports System.Collections.Generic and System.Globalization. A test should probably pin down the change-only logging and the "(no popup)" case. The order of popups comes from FindObjectsOfType, so an assertion shouldn't depend on it unless that order is stable.